Settings made in the options window, such as limits, paths and the warning tone, are lost when the program closes. The next start falls back to the defaults. They should be kept between sessions, and the warning-tone button should show the saved state at startup.

Today `Haubtansicht_Closing` exists but has no `Handles` clause, so it never runs. Its `Settings.Show()`/`Settings.Close()` pair would trigger the Settings form's closing logic, which probably writes the values to the settings file, but that never happens. Nothing reads stored values at startup either. So I wire the closing handler to `MyBase.Closing` and add a `Load` handler that reads the file once. If the file is missing, the `Module1` defaults stay as they are.

Each line is `Name=Wert`. I split with a limit of 2 so paths that contain "=" stay whole. I set the matching `Module1` field by reflection rather than writing one assignment per setting, because the Settings form already owns the list of names. After loading, the `WarntonButton` is enabled and checked from `var_WarntonEin`.

A test should cover three things:
- Change a limit and save it.
- Close the main window, overwrite the in-memory value, and reopen it.
- Check that the stored value and the warning-tone state come back.

The test should also remove the file afterwards.